Every 32-bit memory load in these GranTurismo2 routines is wrapped in a `(uint)` cast, even though `ReadU32` on `IMemory` already gives back a `uint`. The casts add noise to hundreds of register restores and loads, and they make it harder to spot the casts that do matter, like the sign-extending `(int)` shift.

I want every redundant cast on `ReadU32` results dropped here and in the other GranTurismo2 sources that use the same pattern. Behaviour must not change.

Every `ReadU32` result in these routines goes through `(uint)` before it lands in a register field. That covers the register restores at the end of each routine (RA, S0 to S7, and FP where it appears) and the ordinary loads such as `c.A0 = ... m.ReadU32(c.V0 - 29348u)` or the table fetch after `(index << 16) >> 14`. The registers are `uint`. The code already assigns `ReadU32`-derived values to `uint` registers in arithmetic like `c.V0 = c.V0 + c.V1`, so `ReadU32` itself almost certainly returns `uint`. That makes the cast an identity conversion. It does nothing at runtime and only adds clutter.

The clutter matters because several casts in these files are meaningful. `(uint)((int)c.V0 >> 14)` does an arithmetic shift to sign-extend a 16-bit index. `(uint)(short)m.ReadU16(...)` sign-extends a halfword. `(uint)(c.A2 < c.T1 ? 1 : 0)` turns a comparison into a register value. When every load also carries `(uint)`, a reader can't tell at a glance which casts change a value and which are just noise.

The fix is simply to delete the identity cast wherever its operand is a bare `ReadU32` call. I'll leave the `ReadU8` and `ReadU16` casts as they are in this pass. I'll also leave the casts around address arithmetic, such as `(uint)(c.SP + 48u)` in the other sources, and the `(ushort)`/`(byte)` narrowing casts on writes. Touching those would widen the change and mix two kinds of edits, and some of them, like the `(short)` path, really do change values. One other source uses the `(uint)(m.ReadU32(...))` form with extra parentheses. There I'll drop the outer cast and its parentheses together, so the result reads like everywhere else.

The only real risk is a `ReadU32` that doesn't return `uint`. If some implementation or overload returned `int`, removing the cast would break the build. If it returned `long`, the build would break on the narrowing. It would not silently change results either way, because C# doesn't allow implicit narrowing or signed-to-unsigned conversion. I still need to check the `IMemory` declaration, and any extension methods with the same name, to confirm the return type is `uint` everywhere. The namespaces differ across files, with `RecompOne.Runtime.Dispatch.Dispatcher` in one place and plain `Dispatcher` or `Dispatch.Dispatcher` in others. So I should also confirm that `m` is the same interface in each of them.

The same pattern appears in several other GranTurismo2 source files: the overlay routines in `namespace Recompiled`, the `unsafe partial` class with the jump-table switch, and the one with the 200-byte frame. They should all get the same treatment, so the style stays consistent across the partial class. Comments that describe stack offsets, like the note about restoring RA, FP and S0 to S7 from SP+160 to SP+196, stay untouched because the offsets themselves don't change.

For verification, the main check is that the project still compiles with no new warnings. That alone proves each removed cast left the value unchanged. On top of that, any existing test that runs these routines against a memory image should give byte-identical register and memory state. Register restores and the `ReadU32`-fed table lookups are the paths worth watching. A quick search afterwards for `(uint)m.ReadU32` and `(uint)(m.ReadU32` in the touched files should come back empty, so none are left behind.